The query client cannot write query logs to the log service. Its proxy code for that service has the enums for query kinds and result kinds, but it has no type that carries a log entry and no client class to make the call. Code that wants to record a query (the feature and code queried, firm, product and series ids, date, level, result and remarks) or check that the service is reachable has nothing to call. We want a usable log-service client that can insert an entry and test the connection, both synchronously and asynchronously, and that matches the service's contract on the wire.

Right now the LogService namespace in this proxy file only holds enum definitions. One of them ends with the value 格式错误 = 6, and next to it is a query-kind enum. Nothing lets a caller build a log record or open a channel. The service contract interface, IQueryLogService with Insert and TestConn, is what a client class has to implement. I still need to check where it is declared and that its operation names and signatures match what I plan to call.

I'll add three things. The first is a LogLevel enum with Info = 0 and Error = 1. The second is a QueryInfo data contract whose members are Feature, FirmId, Level, Mold, OptionDate, ProductId, Result, SeriesId, code and remarks. The third is a QueryLogServiceClient deriving from ClientBase<IQueryLogService> that forwards Insert, InsertAsync, TestConn and TestConnAsync to base.Channel. QueryInfo reuses the existing QueryMold and QueryResultMold enums instead of defining its own copies, so a value taken from a query result can go straight into a log entry. I'm keeping the data contracts as plain auto-properties and not adding backing fields or IExtensibleDataObject. The catch is that any extra members the server sends back get dropped, which seems acceptable for a write-mostly log call. The FliterService and QueryService proxies are getting the same kind of filling-in, so this file follows the same style.

Getting the wire details right is the real risk. The DataContract Name and the Namespace ending in ElriVia.Query.Log must match the server exactly. DataMember takes the property name as the element name, so the lowercase code and remarks have to stay lowercase, odd as that looks. LogLevel values need EnumMember so they serialize by name. The client has only a parameterless constructor, so it depends on an endpoint in configuration that matches the contract's ConfigurationName. That config probably still needs a look or an entry.

A test should serialize a QueryInfo with DataContractSerializer. It should check the root name, the namespace, the lowercase member names, and that Level and Mold appear as names. A second test should construct the client against the running site, call TestConn with a token and then Insert with a filled QueryInfo, and check that the calls go through without a fault.